Looking up a racer by user ID shows a result even when no such racer exists. The lookup returns an empty user rather than nothing, and the dialog treats that as a match. A missing ID should give an empty list and the "user not found" warning.

Today the by-ID branch calls appContext.EvidenceFacade.GetUser(userId). It counts the result as missing only when the user is null or LastName is null. The comment there assumes a missing racer comes back with a null name. In practice a missing racer comes back as an empty UserDto, and the name may be an empty string rather than null. So the check passes, users holds one blank entry, and the UserByIdNotFound warning never shows.

I'll fix it where the result is read. The test becomes string.IsNullOrEmpty(user.LastName), which covers both null and empty, and I'll correct the comment to match. I am not changing GetUser to return null. Other callers may rely on the empty object, and that still needs a look. LastName is the field I trust as the marker, and a real racer should always have a surname. A test should check three cases: a null user, a user with an empty LastName, and a user with a null LastName. Each should produce an empty list and the warning. A user with a real LastName should produce a list of one.